"Dose map (single scan)" still shows up as an object type users can add, next to the newer report and analysis objects. It should stop being offered for new work, but cases saved with it must still open and convert as before.

TreatmentObject_DoseFromFilm02 carries three class-level attributes: a LicenseProvider attribute, DisplayName "Dose map (single scan)", and a Description saying it is a dose map derived from exposed film using calibration. The object catalogue probably finds creatable types by reading these attributes. That is why the class still appears in the picker even though other objects now cover the work. I will drop all three attributes and keep the class itself unchanged. Its name, namespace, serialization and its ITypeConversion links to TreatmentObject_DoseFromFilm and TreatmentObject_DoseFromFilm01 stay as they are, so case files that hold it still resolve.

Renaming the class or deleting it would break loading, so I will not do either. Adding a hiding attribute instead would leave two signals that could disagree. One thing still needs a look: any code that reads DisplayName or Description of an existing instance, for example tree captions or report titles. That code must cope with the attributes being absent, probably by falling back to the type name. Tests should check two things: this type is no longer in the creatable list, and a saved case containing it still loads and converts.